The XML written for ticket production and cancelation results can be malformed or incomplete. If a production order has more entries than there are results, for example a second entry with nothing left to match, the production result does not close cleanly. A non-detailed cancelation whose results repeat a product before a different one stops grouping early. The later products then go to the leftover path, whose entry is never closed. Both documents should be complete and well-formed, and should report every product.

In the production path, `productionEntryOpened` is set to true before the per-quantity loop runs, so the code treats an entry as open before anything has been written. When an order entry finds no matching result, probably no entry element is started. The later close step then still fires and probably ends the wrong element, which breaks the tail of the document. I will start the flag as false and set it to true only after `createEntry = false`, which is where an entry has actually been begun. The test should check that the output still ends with the closing ProductionResultEntry, ProductionResultEntries and ProductionResult tags.

The cancelation loop stops at the first null from `GetMatchingCancelationResults`. Null has two meanings, though: the results are exhausted, or the key at this index was already grouped. With Adult, Adult, Child, the second Adult gives null and ends the loop, so Child is never grouped. Its count stays in `numberOfProducts` and ends up in the leftover branch. I could make the helper skip grouped indexes itself, but it is simpler to loop while `startIdx < cancelationResult.ResultEntriesCount` and treat null as "skip". I still need to confirm that `startIdx` advances on every pass, otherwise the loop never ends. Separately, the leftover branch opens an entry through `CreateTicketCancelationResultEntry` and never closes it, so it needs a call to `EndTicketHandlingResultEntry`. The test should check that Child is reported with a quantity of 1 and that no "Cancelation aborted" text appears.